The hit-test test in the skin editor tests no longer builds against the current control library. It creates the elements under the mouse with a constructor of SkinHitTestInfo that takes an element name and a product, and that constructor probably cannot be called from here any more. I want the test to keep covering the same case: when the hit-test dialog picks "Form" from Button and Form, both Common, the navigation tree focuses Form. The comment on the helper that reads a started process's arguments is also garbled and needs a clearer wording.

APickedHitTestElementIsFocusedInTheTree registers a HitTestDialog that answers "Form". It then passes UpdateHitTestElements a list of two SkinHitTestInfo objects, built with the name-and-product constructor, and checks FocusedName on the tree. The rest of the test is fine. The only problem is that this way of building the objects no longer works with the library. ElementName and ProductId are probably set only by the library's hit-test filter, so their setters are probably not public. I don't want to change library code or subclass the type just for a test.

I will add a small static helper that takes an element name. It creates a SkinHitTestInfo with the parameterless constructor and sets ElementName and ProductId through reflection, using nameof so the property names are checked at compile time. The product is always SkinProductId.Common, because the test only uses Common elements. Reflection on PropertyInfo.SetValue needs a setter to exist, even a non-public one, and the helper's `new SkinHitTestInfo()` needs a parameterless constructor to stay. If the library later drops a setter, the test will fail at run time, not at compile time. That is acceptable here.

The list keeps the same order, Button then Form, and the assertion stays the same: the tree's focused element must be "Form" after Pump. That is what the test has to pin down. I will also rewrite the comment on StartedArguments so it says what the helper does. It returns the arguments of the process started with the project file, from that file onward, read from its command line, and it then ends the process.